The handler that toggles raw GPS data output builds its PGCMD,60 command sentences in variables named `empty` and `empty2`. Each is first set to `string.Empty` and then overwritten. The names say nothing about what the strings hold, so anyone checking the checksum or the sentence format has a hard time reading the code. Please tidy this up. The bytes sent to the serial port and the window behaviour must stay exactly as they are.

This method handles both directions of the raw-data toggle. To turn raw output on, it builds "PGCMD,60,0,0," plus `NtripBaudRate`, XORs each character into `checksum`, and wraps the result as "$body*XX" with a newline. It writes that to `SWComPort` if the port exists, shows `TheRawDataForm`, and checks the menu item. The off path does the same with "PGCMD,60,0,-1,". Both bodies are declared as `string.Empty` and reassigned on the next line. Only the on path's final sentence has a generic name, `text`. The off path already uses `rawOffSentence`, so that name sets the pattern: `rawOnBody`, `rawOnSentence`, and `rawOffBody`. Each variable is initialised directly, so the dead `string.Empty` assignment goes away.

I'm only renaming locals, so the command text, the checksum loop, the "X2" formatting, the null check on `SWComPort` and the form and menu handling all stay the same. Behaviour is unchanged. The code still XORs into the existing `checksum` without resetting it here, so wherever it is initialised still needs a look, but that is outside this tidy-up. A test, if there is one, should check that the sentence written to the port for each state is byte-for-byte what it was before, including the checksum and the trailing newline.